The help screen's buttons are out of step with the new touch controller and the reworked title screen. The menu, next and back buttons still test touches against the old touch-state values and send the player "home" with the old title-state name, so the screen no longer fits the rest of the game. The buttons should again act only when a finger lifts, and menu should return to the title screen as before.

Right now each help-screen button fires when the touch is inside its hotspot and `m_PrevState` equals `enums._TOUCHSTATES._TOUCHSTATE_ENDED`. The menu button then sets `Title.State` to `Title._STATE._SCREEN_TITLE`. But `Game.m_pInstance.GameController` is now a `Game_Controller`, and its `CTouch.m_PrevState` is a `Game_Controller._STATE`. Comparing it with the old enum no longer type-checks. `Title` is now a `Game_Title`, and the other callers, `Game`, the high-score back button and the keyboard entry, set its `State` with plain numbers, 0 for the title screen. So this file has to follow.

I'll compare against `Game_Controller._STATE.Finished`, which the controller documents as the state on the frame the finger lifts. That keeps the screen acting on release. The new keyboard entry makes the same `m_PrevState` test. For the menu I'll set `Title.State = 0`, as `Game` and the high-score screen do. I'd rather not define a local name for 0, because that could drift from whatever `Game_Title` treats as its title state. That mapping still needs a check.

The rest of the logic stays as it is. The menu check stays outside the `m_Animating` test, so it works mid-scroll. Next still requires `m_PageViewID < m_PageCount - 1`, and back still requires `m_PageViewID > 0`. A test should check four things. A press that is held but not released does nothing. A release on menu returns to the title. Next on the last page and back on the first page do nothing. One release triggers a page move only once, since the controller drops finished touches on the following update.